When the other player's windmills are mirrored onto our screen, the copies still carry their health bars. Those bars do not belong on the background copy, and they can probably also throw errors while the mirrored windmill is being eaten. The copies should show no health display, and the mirrored windmill match in test J31 should run without logging any exception.

In EatableObjectives, the code that turns a windmill into a mirrored copy strips the gameplay components. It destroys the JumpAttractor, JumpInducer and Collider2D, and removes the AddHealthDisplayer with DestroyImmediate. Removing AddHealthDisplayer probably only stops a display from being created later. If a UnitHealthDisplayer child has already been spawned, it stays under the copy and keeps showing, and it may touch state that no longer exists. The fix is to look up that child with GetComponentInChildren and destroy its whole GameObject, not just the component, so the bar's visuals go too. The lookup can come back empty when no display was made yet, so it needs a null check. I leave the existing DestroyImmediate in place, because it still prevents later creation.

The test should pin down both parts of the bug. In J31 I hook UnityEngine.Engine.LogReceived and collect every message whose type is LogType.Exception. The match then runs up to the point where the mirrored small windmill is eaten and its king flung off. At that point I unhook the handler and assert that the collected text is empty. I also assert that BGPlayerVisualizer.newGround has no UnitHealthDisplayer in its children. The handler must be removed before the asserts, or a failure would leave it attached for later tests.